Shared playlists fetched from another host go wrong on machines whose regional settings use a comma as the decimal separator. A clip sent as start_time="1.5" or out_time="10.25" is misread or fails to load, and the same happens to keyframe pan, tilt, zoom and timecode values such as tilt="-0.25". The playlist XML is a wire format, so its numbers should mean the same thing on every machine. Clip timings and keyframes should come through exactly as sent, whatever culture the receiving operator's Windows is set to.

The shared-playlist clip constructor reads its attributes from an XmlNode. Path comes through as a string. start_time, in_time, out_time and speed are parsed with a bare Double.Parse, and so are the keyframe pan, tilt, zoom and timecode attributes. A bare Double.Parse uses the current thread's culture. Under a culture such as de-DE, "10.25" is not read as ten and a quarter: the dot is a group separator there, so the parse either throws or gives the wrong number, depending on the value. The producing host writes dots, so the data itself is fine and the parser is what fails.

The narrow fix is to pass CultureInfo.InvariantCulture to each of the eight Double.Parse calls and add the System.Globalization using. Switching to XmlConvert.ToDouble would also fix it, but it is stricter about the accepted format, and I don't want to change which inputs are accepted. Changing the thread culture around the parse would leak into everything else running on that thread. The fallback defaults stay as they are: 0 for a missing start_time, -1 for missing in_time, out_time and speed, 0 for missing keyframe values. The time attribute stays a plain string. Other places that parse or format numbers for this protocol probably have the same flaw and still need a look, especially the code that writes the playlists.

The test should run a fake host that answers the register request with a playlist XML. It should then check the parsed values: OutTime 10.25, a missing in_time giving -1, and keyframe tilt -0.25 with RealTimecode kept verbatim. Then it should parse the same XML again with the thread culture set to one that uses a comma decimal separator and assert the same numbers, restoring the culture afterwards.